On the next over's bowler page, if the user taps another bowler and then taps back, the bowler who just bowled the over loses his barred mark and can be picked again. He should stay barred while the offered bowler stays chosen. A quick match test needs a way to tap on that page before it is confirmed, so this can be checked.

In CMatchDriver, when the user's next over's bowler page comes up, the driver logs the pick and calls NextButtonPressed on the CNewBowlingSelectionPage straight away. A test gets no chance to tap bowlers first. The fault itself is in the page's selection code. Choosing a strip whose status is None resets every strip to None, and that includes the CantSelect strip of the bowler who just bowled. So after any tap, the last bowler can be tapped and chosen. I'll keep CantSelect strips out of that reset.

For the driver, I'll add an optional m_OnNextBowler callback that receives the page. It runs just before NextButtonPressed and only if it is set. This follows the pattern of m_OnFrame. I'm not adding a general-purpose hook, because the test needs the page object itself. The test should tap a None strip, then the offered bowler, then m_CurrentBowlerId. It should then check that the offered bowler still bowls the next over.